In the local invoice reader's image preparation, the variable holding the rescaled image is named `larged`. The name is misleading because the step both enlarges small images and shrinks large ones. Rename it so the preprocessing code reads accurately and stays easy to maintain.

Before deskewing, the image preparation in `LocalInvoiceReader` rescales the loaded image so its long side becomes exactly 2600 px. It computes `scale` as 2600.0 over the larger of width and height, calls `Img.Resize`, and passes the result to `ImagePreparation.ToGrey`. The comment above says plainly that small images grow and large ones shrink. The local name `larged` suggests only enlargement, which contradicts that comment and could mislead someone reading the code into thinking large scans are left alone. The fix is to rename it `resized`, which describes what the step actually does.

This is a rename of a local only. The `using` declaration, the arguments to `Resize`, the rounding of the target dimensions and the following grey/soft/skew chain all stay the same, so behaviour does not change. The only other use is the `ToGrey` call, and it needs the new name too. Nothing outside the method refers to the local. No new test is needed, but any existing test that pins the 2600-px long side, such as 1300×975 becoming 2600×1950, should still pass.